The title menu lists its buttons as start, load, option, extra, exit. Exit should come third, directly after load, and option and extra should follow it. That way the five entries appear in the intended order and keep their actions and images.

The title scene builds its menu by looping over a tuple array of index, action name and image. Each tuple creates a ButtonControl under the menu sprite. The array pairs the indices 1011 through 1015 with start, load, option, extra and exit, in that order. The index is the only per-button value that changes in sequence, so it probably decides the position. I reorder the tuples so that 1013 becomes t_exit with titlebtn_a_1, 1014 becomes t_option with titlebtn_a_3, and 1015 becomes t_extra with titlebtn_a_2. Start and load keep 1011 and 1012. Each action stays paired with its own image. I renumber the indices rather than trying to shift positions some other way. That keeps the loop unchanged, and whatever reads the index still gives the right slot.

The test in TitleTests builds its own copy of part of this menu and hard-codes option at 1013. It has to expect option at 1014, or it will check the wrong control. A test should confirm that each index resolves to the right action and image. For example, 1013 should now be t_exit and 1014 should be t_option. Any other code that looks up buttons by these numbers should be searched for and updated.